The points-of-interest service no longer builds against the current shared libraries. The value-carrying custom field template item bag now lives in the WelmeRel.CustomFields namespace rather than WelmeRel.Online.Directory. The application reader's GetAll also probably no longer hands back an array. Every place in this service that builds the list of template items with their values, or looks up the site admin application, fails to compile. We need the service compiling again with unchanged behaviour, so points of interest and their custom fields keep loading and saving as before.

Today this service builds lists of WelmeRel.Online.Directory.CustomFieldTemplateItemBag in several places. Each list pairs a template item with its designer item's type, label and a computed value. In one place the value comes from a stored custom field value, falling back to the template default. In another it is the template default, preceded by the designer item's default value and a "SelectedItem<" marker for List-type designer items. Elsewhere it comes straight from designer items, with zero template IDs and fixed visible/required flags. All of these name the bag by its full WelmeRel.Online.Directory path, and that path no longer resolves now that the type sits under WelmeRel.CustomFields.

The simplest fix that keeps the code's current style is to repoint each fully qualified reference, both the List<> declarations and the new expressions, to WelmeRel.CustomFields.CustomFieldTemplateItemBag. I considered a using directive or an alias instead. The file already uses the bare name CustomFieldTemplateItemBag for the reader-side bag it iterates over. A using for the new namespace could make that bare name ambiguous, or silently bind it to the wrong type. Keeping the full qualification avoids touching the meaning of the unqualified references. Whether the reader-side bag now shares that namespace still needs a look, but the qualified form is correct either way.

The constructor calls keep the same eight arguments: template item ID, designer item ID, template ID, type, label, value, visible and required. I am relying on the moved type keeping that signature. If it changed order or types the build would catch a type mismatch. Two bool arguments swapped would not be caught, so I want to confirm the parameter order in WelmeRel.CustomFields. The flag choices stay as they are: true/false in the designer-only branch around the POI load path, false/false in the category path. The computed values are also untouched.

The site admin lookup assigns appr.GetAll(0, -1) to an ApplicationBag[]. The reader probably now returns a sequence rather than an array, so I will declare the local as IEnumerable<ApplicationBag>. The only use is a foreach that checks BOType against "WelmeRel.SiteAdminApplication.SiteAdminApplication", so nothing depends on array indexing or Length. The variable might be enumerated more than once later, or be lazily backed by a data reader. The loop as written enumerates once, so that is fine here.

Beyond this file, whatever receives these lists must accept the WelmeRel.CustomFields type. Parameters, return types and any serialization attributes that name the old type need checking. If a SOAP or JSON contract exposes the bag, the serialized shape should be compared, since a namespace change can leak into XML namespaces. Other files in the same build break are being fixed alongside: aliases for Geofence and Settings, the IMEI qualification, and SerializationWrapper argument changes. This file only needs the bag and application reader updates.

For testing, the main gate is a clean compile. Behind that I want a test that loads a point of interest with a template and stored values. It should check that each item's value matches the stored value or the default, and that List items carry the designer default and "SelectedItem<" marker before the template default. A second test should cover a category without a template, checking that designer items come through with zero IDs and the expected visible and required flags. A third should check that the site admin ID is still found when iterating the applications.